When a SpriteAutoResize sprite uses a TopRight pivot, it does not resize to fit its content. The computed width comes out negative, so it clamps to MinWidth. The sprite should stretch leftward to cover the content, the same way the other pivots size correctly.

In the TopRight case, the code takes the center of `_bounds` and doubles its offset from the parent origin to get `_size`. The comment already explains why y is negated: the content sits below the origin. With a top-right pivot the content also sits left of the origin, so `_center.x` is negative. Doubling it unchanged gives a negative width. `Mathf.Clamp` then pins that to `MinWidth`, and the sprite never grows horizontally. The fix is to negate x as well and update the comment to match. The height line and the z component stay as they are.

I keep the clamp-and-floor assignment to `Sprite.width` and `Sprite.height` unchanged and only correct the sign. A test should place content to the left of and below a TopRight-pivoted sprite and check that the width equals twice the distance to the center, clamped between `MinWidth` and `MaxWidth`. It should also check that the height is unaffected.